Buffs on simulation objects are unreliable. Whether a queued modification is an add or a removal depends only on the order of constructor arguments, which is easy to get backwards. Applying a buff writes through an action chosen for the whole object's type instead of the buffed member. Stripping buffs back out treats the unbuffed object as if it were the buff. Raising the stack count of a buff that is already applied does not trigger a recalculation. I want adding, removing and stacking buffs to behave correctly and in the same order on every client, because the checksum depends on that order.

Today the buffer makes a BuffModifiedAction in two places. AddBuff passes the ID first and then the buff, and RemoveBuff passes the buff first and then the ID. The only thing that marks the action as a removal is which constructor overload gets picked. CalculateBuffs then asks IsAddition() and reads Suid, Buff and Scalar. The bucket builds these actions the same way, so one slip in argument order silently turns a removal into an add. I want the operation stated outright: a ModificationOperation mode, the AppliedBuffEntry carrying the buff and its scalar, and a TargetID. Every caller, including the bucket's request handling and the parent-cascade check, then reads those fields instead of Suid or Origin. Since UnprocessedBuffModifications.Add is no longer treated as returning a bool, AddBuff and RemoveBuff will simply return true.

The applying path is wrong in a quieter way. ApplyBuff is bound to GetApplyModificationAction(buffedObj.GetType()), which is the apply action for the containing object's type, not for the member being buffed. The removal path casts operation.Unbuffed to BuffAttributes and calls ResolveModificationWithBuff on it, but that object is the raw attributes object, not a buff. I'll call ResolveModificationWithBuff on appliedBuff.Buff itself. For applying, I'll add a member-level step: look up the property named by buff.PropertyName on the target, pick the apply action for that property's type (int, bool or Q64 Real), and write the result back. This uses reflection on every apply. An alternative is to cache a typed delegate per property, but getting correctness back comes first. The NoInlining pattern stays.

AppliedBuffEntry's field becomes Buff rather than Attributes, so every CacheProperty call, mPropertyAccessorMap lookup and removal match by ID has to follow. The copies of the raw object move from Duplicate(migrationCharacteristics, null) to DeepCopy cast to ObjectBase, both in the constructor and in MigrateWithReplacedReferences. That leaves migrationCharacteristics unused there. I still need to check whether any caller relies on reference replacement happening during that duplication.

In the bucket, mDirtyBuffAttributes.Add is called once for every matching parent modification, so the same key can be added more than once. That also happens whenever ApplyBuffModification meets a buffer that is already dirty. I'll assign through the indexer so repeated marking is harmless. UpdateBuffRequests changes too. When it edits an existing entry's Scalar in place, it must mark the buffer dirty, or the new stack count never reaches the buffed object. A first add should be queued as a BuffRequest, matching how removals go through the queue, instead of calling AddBuff directly. BuffAttributes gains Target, Precedence and an Apply over Q64 values. Precedence follows the BuffOperation order, so SortBuffs stays deterministic.

For edge cases: removal still deletes only the last matching entry by buff ID, so stacked duplicates come off one at a time. A modification for an unknown target is still dropped without error. The assert on TargetID catches a misrouted cascade. A null buff inside the entry also trips that assert.

Tests should cover several things. Adding and then removing a buff should return the buffed member to its raw value. Raising the stack count of an applied buff should recompute the value without queueing a new entry. Two parent modifications for one buffer in a single pass should not fail. Buffs with different operations should apply in precedence order whatever order they were added in. The member-level apply should work for int, bool and Real properties.